The Form E reference report's taxable overtime figure is wrong. For the "TAX" type, overtime under every tax code from 1 to 21 should count toward the sum, and codes outside that range should not. Wrong totals here feed into employers' tax filings, so the figure must match the tax-code rules exactly.

GetOTForFormEReferenceReport in IncomeTaxReportDAL sums overtime amounts from P_HTRX joined to PPARA_OT, and it filters by the IS_TAX code when the type is "TAX". IS_TAX holds the code as text, such as '5', '12' or '30'. My guess is that the range filter compares these as strings, or checks for a narrower set of codes. A text comparison against the bounds 1 and 21 puts '5' outside the range and '12' inside, so single-digit codes 3 to 9 drop out. I still need to read the query and confirm the real cause before fixing it. The fix should treat the code as a number for the inclusive range 1 to 21, and it has to work with each database's ParamSyntax and casting rules.

The test pins this down. With codes 5, 12 and 30 carrying 100, 40 and 7 for one employee in 202401, a period of 202401 to 202412 should give a SUM_OT_AMT of 140. Code 5 checks that single-digit codes are counted, 12 checks a two-digit code inside the range, and 30 checks that a code above 21 is left out.